The dialog's button row lands in the wrong place. The per-size values such as ButtonRootPos, for example -103 for the S size, are meant as offsets from the dialog's center. The current layout treats them as offsets from the bottom edge, so the buttons are pushed off position. The buttons should sit where those values intend for every dialog size.

Right now DialogAutoResizer pins m_ButtonRoot at bottom-center. It sets anchorMin, anchorMax and pivot all to (0.5, 0), then applies partsSizeData.ButtonRootPos as anchoredPosition. A negative y like -103 for S therefore moves the row below the bottom edge instead of into the lower part of the dialog. The values read as center-relative offsets, so the mistake is in the anchoring, not in the data. I'll change the anchors and pivot to (0.5, 0.5) and fix the comment to match. Rewriting every size entry to be bottom-relative would mean recalculating each entry against each dialog height, which is more error-prone.

With a center pivot, the row's own height now splits around the offset point instead of growing upward from it. I'll probably need to check each size visually. The other roots set up nearby, like m_MessageRoot, deserve a look for the same mismatch. A test should check that the button root ends up at the dialog center plus ButtonRootPos for each size, with its pivot at center.